When the stage-entry camera sequence ends, the game does not always end up in the same state. Depending on which path finishes the sequence, either the tower placement pop-up is never activated or GameStatus never hears that the zoom-out ended. Both paths should leave the stage ready to play in the same way.

CameraStageEnter finishes the intro in two places. The first unlocks mouse input, calls GameStatus.instance.EvCameraZoomOutEnd() and WaveManager.instance.ActivateWave(), but never calls TowerPlaceManager.instance.ActivatePopUp(). The other, in an else branch further down, unlocks input, activates the wave and the pop-up, but skips EvCameraZoomOutEnd. So each path is missing one step the other has. Depending on the path, the player gets no placement pop-up, or anything waiting on the zoom-out-end event is never told.

I could pull the shared steps into one helper. For now I add the missing call to each path so both run the same four steps in the same order: unlock input, fire the zoom-out-end event, activate the wave, activate the pop-up. I still need to check that each path runs only once per stage entry, because firing EvCameraZoomOutEnd or ActivatePopUp twice may have side effects. A test should check that, on either path, input is unlocked, the event fires once, the wave starts and the pop-up is active.